Several component test classes each carry their own private copies of the same helpers: reading a component's initialize options, building a tag component with attributes and child content, and combining sibling fragments. They should be written once and shared by all test classes, so the copies stop drifting and new tests stay short.

In PdfSpreadsheetTests, as in the maps, schedule, heat map, pivot and dialog tests, there are private versions of Options, Tag<T> and sometimes Tags. Options finds the single ejsInterop.initialize invocation whose first argument matches the id and parses the third argument as a JObject. Tag<T> opens the component, adds each attribute and adds ChildContent only when a child is given. Tags adds each fragment in turn. The copies differ only slightly: some name the tuple elements, some use "builder" for the lambda parameter instead of "b", and some add a Tag<T> overload without a child. All these classes already derive from TestHost, so I am moving these helpers there as protected members, with the child-less overload included, and deleting the local copies.

Edge cases: the class-local Many helpers and the heat map's own Tag overload with other parameters stay in place, and they must not become ambiguous with the inherited Tag. TestHost will need using directives for System.Linq, Microsoft.AspNetCore.Components and Newtonsoft.Json.Linq. The existing tests should build and pass without any change.